When the lane and volume reader converts shared-lane volumes, the through-lane volume is wrong whenever right-turning traffic shares the through lane. The right-turn share gets the wrong equivalence factor. The thru volume should use the right-turn-in-thru-lane equivalent so that HCM 2010 signal inputs are correct.

The through volume is built from three parts. The left-turn volume in the shared lane is scaled by equivalentLeftInThruLane. The original through volume is added. Then the right-turn volume in the shared lane is scaled by equivalentRightInLeftLane. That last factor is the mistake. Right turns sharing the through lane should use the through-lane right-turn equivalent, equivalentRightInThruLane, to mirror how the left component is handled. The current name looks like a copy-paste slip: a right turn in a left lane is not a meaningful case for this sum. volLeft and volRight only subtract the shared-lane portions and need no change, and the lane rounding stays as it is.

I will swap the factor rather than restructure the calculation. I still need to confirm that equivalentRightInThruLane is declared and assigned in this scope with the intended value. I also want to check whether equivalentRightInLeftLane is used anywhere else, or whether it becomes dead. When tmpVolRightInSharedLaneOrig is zero the result is unchanged, so a test should use a nonzero shared right-turn volume with distinct equivalence factors. It should assert that volThru equals left-shared times the left equivalent, plus thru, plus right-shared times the right-in-thru equivalent, rounded away from zero.